The remoting code that builds and posts AMF requests reads its settings through short names that say nothing about what they hold: the header tables, the lists that trigger address rewrites, the session identifier, the per-call context value and the HTTP option passed to the post. The same opaque names appear in every remoting call, so anyone reading or changing these methods has to work out each one's role from how it is used. Those settings should carry descriptive names that state their purpose. Request behaviour must not change at all. The file also pulls in namespaces it no longer uses, and these should go.

Every remoting method in this file does the same thing. If the key `a` is in `ConfigKeys.DefaultCode`, it reads a header `Hashtable` from `dsn`, and otherwise from `dso`. It then takes a base address from the string table and rewrites it in turn for each of `DefaultCode`, `dtx`, `dty` and `dtz` that contains `a`. Each rewrite works on the output of the one before. The method serializes an AMF message with two must-understand headers. One holds `GetTableValue(dsp, a).ToString()` and the other holds `context.ezn`. Finally it posts the bytes with `PostAmfRequest`, passing `aq.HttpOptions.erd` and the chosen header table. The logic is fine. What makes it hard to follow is the names. Nothing in `dsn`, `dso`, `dtx`, `dty`, `dtz`, `dsp`, `ezn` or `erd` tells a reader what the value is for, so each one has to be worked out from its call site.

I want to rename them after the role they play. `dsn` and `dso` become PrimaryHeaders and SecondaryHeaders, because `DefaultCode` picks between them and the result only ever feeds the headers argument. `dtx`, `dty` and `dtz` become RewriteCodesA, B and C. They are parallel membership lists whose only effect is to trigger one replacement each, and the lines give no basis for anything more specific, so neutral lettered names are more honest than guessed meanings. `dsp` becomes SessionId, and the context field `ezn` becomes SessionKey, since together they fill the two identifying headers. `erd` becomes DefaultTimeout. That name reflects what the argument it fills is taken to be. I should confirm against `PostAmfRequest`'s parameter list that the value really is a timeout, and pick a different name if it is not.

I could instead leave the members alone and add comments at each call site. That would mean repeating the same explanation in every method of every remoting file, and the names would stay opaque everywhere else they are read. I could also fold the repeated header-selection and address-rewrite blocks into a shared helper. That is a structural change with its own risk, and it goes beyond what the task asks. A straight rename keeps each method's control flow identical, so reviewing it reduces to checking that every old name maps to exactly one new name.

The rename has to land everywhere at once. The declarations in `ConfigKeys`, `HttpOptions` and the context type carrying `ezn` all change. So do all the other remoting files that use the same pattern, including one that reads `aMFParam.ezn` and one that uses `accountKey` as the key. Any remaining reader of these members elsewhere in the project probably needs updating too, and the compiler will flag any I miss. I am also dropping `using FluorineFx.Util`, `FluorineFx.Net` and `FluorineFx.Configuration` from this file, because nothing in it appears to reference them. A build will confirm that. If something does depend on one of them, that import stays.

Behaviour has to stay exactly as it is, including the awkward parts. The rewrites still run in the same order and compound on each other. A key in none of the lists still gets the base address unchanged. If the session-id entry is missing, `ToString` still throws and the method still ends in its catch and returns null. The writer and stream are still closed only after the post returns. None of the string-table lookups or their indices change, and the header flags stay `true`.

For testing, I would record the URL, the header table and the serialized AMF headers produced for keys in several memberships. Useful cases are a key in `DefaultCode` only, a key in one rewrite list, a key in several rewrite lists at once, and a key in none. The test should assert that all of these are identical before and after the rename. It should also confirm that a key with no session-id value still yields null rather than a partial request.